In the user and profile dialogs, cancelling does not really cancel. If I type a new first name in the user dialog, or a new profile name in either profile dialog, and then press Annuler, nothing reaches the store. But the typed text stays on the object, so the management grid shows values that were never saved. The users-per-profile dialog also drops profile fields such as the description when I press Enregistrer. Cancel should leave each record exactly as it was last saved, even if it was saved earlier in the same session. Save should keep every field the dialog edits.

Today MajUser, MajDroitsProfil and MajUsersProfil bind their text boxes through a binding source (dBindUser, dBindProfil) to the same object the calling form holds. btnAnnuler_Click only calls Me.Close(). Nothing stops a pushed value from staying on that object, so it leaks back into dGrid_Profils. The store stays untouched because Save is never called. The existing tests check only the store, so they pass while the grid is wrong. In MajUsersProfil, btnEnregistrer_Click saves only the user assignments through AffectationUsers.Save and never calls _Profil.Save(). That is why a typed description is lost.

I could clone the object before opening the dialog and copy it back on save, or bind with an update mode that never writes through. Both mean reworking how every caller hands objects to the dialogs. The binding sources already exist, so I'll use them. On Annuler, CancelEdit should roll the pending edit back. On Enregistrer, EndEdit commits whatever is still in the focused control before Save runs. In MajUsersProfil, save also gains a _Profil.Save() so profile fields persist along with the assignments. This probably relies on the bound types supporting IEditableObject, so that CancelEdit actually restores values. I need to check that on the user and profile classes. Without it, CancelEdit would do nothing visible.

The subtle case is a save followed by a cancel on the same record. Cancel has to return to the state after the last EndEdit, not to the values first loaded. Otherwise a second dialog would quietly undo work that was already stored. In MajUser and MajDroitsProfil the action (Add/Ajout versus Update) is worked out from IdUser or IdProfil before EndEdit. That is fine, because neither id is typed in the dialog. In MajDroitsProfil, btnRetirerTout and btnAjouterDroit work on _ElementsSelect, not the bound profile, so CancelEdit does not affect them. They already stay out of the store simply because AffectationDroit.Save is not reached.

I'll rename two of the three tests to match their wider scope. In the user test, after the existing cancel, I'll assert the grid still lists MARTIN and MEYER. Then I'll save "Jeanne" in one dialog, type "Anne" in a second and cancel it, and check the grid's first Prenom is still Jeanne.

The MajDroitsProfil test types GESTION before cancelling and asserts that Admin.NomProfil is still ADMIN. The users-per-profile test types a description before saving and asserts Store.Profils(1).Description holds it. It then opens the dialog again, types AUTRE, cancels, and expects NomProfil in the grid to read ADMIN and SAISIE.